Dropping files from Windows Explorer onto the document list in the DMS action screen does nothing. Users expect dropped files to be attached to the document under the mouse. Separately, opening the detail tab does not record it as the previously selected tab, so tab-switching logic sees an outdated value.

In dgSeznam_OnDrop I ask e.Data.GetData(DataFormats.FileDrop) for a FileInfo[]. The FileDrop format from Explorer probably carries a string array of paths, not FileInfo objects, so the "as" cast yields null and the handler returns early every time. I will cast to string[] and build a FileInfo for each path with Select, so the rest of the handler still gets a List of FileInfo and needs no change. The existing null check and the empty-count check still cover drops that carry no files. A test should drop real file paths and check that the document under the mouse receives them, and that a non-file drop still exits quietly.

In the tab SelectionChanged handler, the tabDetail branch loads the document but never updates predchoziVybrannyTab. I will set it to tabDetail.Name after the load, so later logic that compares against the previous tab sees the detail tab. How other branches use that field still needs a look.